A node's distribution information (its bucket maps, bucket stats, cache nodes, partition node info, cache name, map id and version, and bucket total) cannot be written out in the compact format. So it cannot be persisted or passed between nodes, for example when the Lucene module saves and reloads a cache's bucket map. Callers that hold a snapshot also have no way to get a copy that later updates leave alone. The goal is that this information round-trips through compact serialization and can be snapshotted independently.

Today DistributionInfo is a plain property bag. It holds DistributionMaps, BucketsStats, CacheNodes, PartitionNodesInfo, CacheName, MapId, MapVersion and TotalBuckets. It does not take part in compact serialization, so anything that wants to persist it or send it to another member cannot. Anyone keeping it as a snapshot also shares the same Hashtables and ArrayList with whoever keeps changing the live map. I'll make the class ICompactSerializable and give it a Clone that the persisting side can use before writing.

I'll write the fields in declaration order and read them back in the same order. Every reference field goes through WriteObject/ReadObject so null survives, and MapVersion and TotalBuckets are written as Int32 and Int64. CacheNodes is the awkward field. Rather than making Mirroring.CacheNode serializable too, I'll write the nodes as a string array of their NodeId and rebuild them with new CacheNode(id) on read. That is all the distribution needs, but any other state on a CacheNode is lost. For Clone I'll start with MemberwiseClone. Then I'll rebuild DistributionMaps from cloned copies of Hashmap and BucketsOwnershipMap, carry LeavingNode over, and clone BucketsStats and PartitionNodesInfo. These clones are shallow: the lists are new, but the buckets and stats inside are shared, and the CacheNodes array reference is shared as well. The doc comment should say only that the lists are the copy's own.

I still need to confirm that DistributionMaps and the contents of the tables (HashMapBucket, Address, PartNodeInfo, the bucket stats) are themselves compact serializable. The new type probably also has to be registered with the compact framework. A test should persist a DistributionInfo and load it back, checking the map, ownership, partition info, cache nodes by id, version and total. It should also cover all-null fields, and check that changing the original's tables after cloning leaves the clone's unchanged.